The helper that reads page image bytes in the book manager is named ReadJpg, but it reads any page image. The filter accepts .jpg, .jpeg and .png files, so the name misleads anyone reading or maintaining the page-loading code. Rename it to describe what it actually does, without changing any loading behaviour.

While building each page, MegaBookMgr creates two RGB24 textures, sets bilinear filtering and repeat wrapping, and calls LoadImage on each with bytes from ReadJpg(files[i * 2]) and ReadJpg(files[i * 2 + 1]). The extension check just above accepts ".jpg", ".png" and ".jpeg". ReadJpg does nothing JPEG-specific. It checks File.Exists, and according to its comment a missing file clears the shared USB state and returns null. So the name is simply wrong for PNG pages. Renaming it to ReadImageBytes says what it returns. I am not splitting it by format, because LoadImage decodes both formats from the raw bytes.

The method is private, so the only callers to update should be the two inside the page loop, and the compiler will catch any I miss. The body, including the missing-file path, stays as it is. There is no new behaviour to test. I only need to confirm it builds and that a book with mixed .jpg and .png pages still loads.